Once one object has downloaded its thumbnail or large image, any other instance with the same ImageID never loads that image again for the rest of the process. Other items sharing the image stay blank. Each instance should be able to load the image after the first download finishes.

Right now the thumbnail path and the large-image path both use a per-ImageID lock entry, in _thumbImageLock and _largeImageLock, so only one remote download runs at a time. The comment states the intent: on success the entry stays, so the same ImageID is never downloaded again. The result is that a second object created later with that ImageID finds the lock present. It skips its own download, and its image source is never updated on the main thread. The lock blocks later loads as well as concurrent ones.

I want the lock to cover only the download itself. After the awaited Thumbnail or LargeImage call returns, I call TryRemove on the matching dictionary, then go on to the main-thread update. I use TryRemove so a missing entry is harmless. I also correct the comment. I still need to check whether the catch path removes the entry when the download throws. This change only removes it on the success path.

A test should show that a second instance with the same ImageID can load the thumbnail, and separately the large image, once the first download completes. It should also show that two overlapping requests still lead to a single download.